This effects file in Toy_Blast.Code_Files does not line up with the rest of the game code. It imports the shared helpers from a different namespace than the other gameplay classes use, and it pulls in particle namespaces it never touches. It should build with those classes and import only what it uses.

Right now the file imports Toy_Blast.Shared. The other gameplay classes, such as ShowPoints, Rotor and ProjectileMotion, all import plain Shared, so this file probably points at a namespace the shared helpers no longer live in. I could add an alias or move the helpers back into the old namespace, but both would leave this file out of step with everything else. Switching the directive to Shared is the simpler fix.

While I'm in the using block, I'll drop the Supernova namespaces that look unused: the Color, Orbit and Rotation modifiers, Shapes, and Emission. I need to confirm against the file body that no type from them is referenced. I'll keep Particles2D, the Alpha and Gravity modifiers, Patterns, Content, and the XNA imports. The check is a clean build with no missing-type errors, and the particle effects should still render as before.